Nothing checks how the player actually puts down a building picked from the build bar. A held building should go down only on a short click where the pointer stays put. It should not go down when a drag ends, for example while panning the camera, or when a press is held for more than a second. Today nothing would catch a change that places a building at the end of a drag or a long press. The placement tests should cover this through real pointer input, starting from a new game the player could actually be playing.

The placement tests start their game with `Game()`. It runs the host with `--new-game` for 110 frames at 0.1 s and then uses `GameController.Instance`. The other checks call into the model directly: `CanPlaceBuildingAtLocation`, `ExecuteCommand` and the preview's copy of the state. None of them goes through the pointer. For a model test that is enough, but a game left running on its own probably stays on the intro, the difficulty choice or the tutorial. Those screens would sit in front of the map and swallow clicks. To test what a click does, the game has to be past them.

So I'll build the start from an input script. I write a file in `DataPath` that begins with `Host.InputScript.NewGame`. It waits for `Main`, presses Escape to leave the intro, picks the second `DifficultySelectButton(Clone)` (Normal), confirms, and presses `SkipTutorialButton`. The host then runs with `--input` and enough frames for all of that, so I raise the count to 200. I use the script format rather than poking the controllers, so the start follows the player's real path. Whether 200 frames is enough after the waits, and whether the button paths are right, still needs a look against the scene.

The pointer itself is best driven through the Input System's `Mouse.current`. I'll add a small helper, `Press`. It sets the position and presses the left button, advances a number of 0.1 s frames, moves to the release spot, releases, and runs two more frames so the release is handled. I'll check that `SetPosition` and `SetButton` exist as extensions the test project can reach, and that the test host has a mouse device at all. To pick the irrigator I reuse the script parser: a `button IrrigatorButton` and a `tile 20 20` step, applied over a few frames. `TileOnScreen(20, 20)` gives the screen point to press at.

The cases to pin down are the edges of "short and still". First, a one-frame press released 3 px away must place nothing, because a small drag is still a drag. Second, a press held 12 frames, about 1.2 s at this step and so over a second, must place nothing. Third, a one-frame press released where it started must leave an `Irrigator` at (20, 20). I run them in that order on the same tile, so the first two also prove they left it empty. Tile (20, 20) has to be placeable for the last step to mean anything. I'll check that the map there allows an irrigator, and that the earlier parts of this test do not change it.

The class summary should now mention which click places the held building. `Game()` gets a short summary noting the intro, the Normal choice and the skipped tutorial, because every test in the class now starts from that state.